The CMake file-editing API has names that no longer match what it does. The class that parses and rewrites CMakeLists files, its flag holder, and methods such as "write tool flags", "find main target" and "update object definitions" read oddly and mislead callers. The aim is clearer naming across the CMake integration, with no change in behavior, so the code is easier to follow and maintain.

In CMakeProjectProvider the code builds a CMakeFile from cmakePath. When config is set, it writes CFLAGS and CXXFLAGS for the DEBUG or RELEASE configuration through WriteToolFlagsFromCMake and a nested ToolFlags type. When a writer is present, it looks up the main target with FindMainTarget. Otherwise it hands testFramework and a callback wrapping GetModifiedTestFWSources to UpdateObjectDefinitions. Then it saves. Those names describe mechanics ("from CMake", "object definitions") rather than intent. The type is really a reader and rewriter of the script, the flags call applies per-configuration overrides, and the last call installs a path rewriter. The type itself is renamed in another file, so this file only has to follow: CMakeScriptReader, ConfigFlags, ApplyOverrides, FindTarget and SetPathRewriter.

I keep the argument lists, the null arguments, the cfg choice, the branch on writer, DisableDefaultFlags and Save(true) exactly as they are. This is a rename, not a redesign. The same renaming reaches the factory (CreateFileBuilder becomes CreateProject), and other call sites probably need the same sweep. A build, plus an existing test that checks the generated CMakeLists flag output, should be enough to confirm nothing changed.